The daily-race and race-award converters copy the race type and award type from the protocol message with explicit enum casts that look redundant. They add noise and can hide a real type mismatch. The conversions should assign these values directly and keep the same results.

In PtCntDailyRaceInfo2C, the value Info.DailyRaceType is cast to protocol.EnumDailyRacingType before it is stored in Cr.DailyRaceType. The award converter does the same with Info.RaceAwardType and protocol.EnumAcceptRaceAwardType. If the message fields already have those enum types, the casts do nothing. A cast like that is worse than noise: if someone later changes a field to int or to a different enum, the cast still compiles and quietly reinterprets the value instead of failing. Assigning the field directly makes the compiler enforce that both sides have the same type.

Before I drop the casts, I need to confirm that PtCntDailyRaceInfo.DailyRaceType and the award message's RaceAwardType are declared with exactly those enum types, and that the Cnt fields match. If either is still an integer, the plain assignment will not compile and the cast has to stay. The other assignments stay as they are. A test should build both Cnt objects from messages with known enum values and check that DailyRaceType and RaceAwardType come through unchanged.